The Player class has a constant named `Cling` that does not mean "clinging". It is really the pill bug's kicked, face-first flying state. PillBugOnFoot uses it to check a clinger bug, which is confusing to read. Give it a name that says what state it is, so readers stop mistaking it for a player state.

Right now Player.Cling is set to PillBugBase.STATE_FLYING_FACE_FORWARD. Its comment says the bugs test it under that name. The one use I know of is in PillBugOnFoot. There it checks whether a TYPE_PILL_BUG_CLINGER bug's currentState is in this kicked state while its own currentState is not STATE_KICKED, and if so calls KnockMeOutOfWay. Next to Player's own STATE_* constants, the name `Cling` looks like a player state, but the value is a pill bug state. I'll rename it to PILLBUG_STATE_KICKED and rewrite the comment to say PillBugOnFoot checks it on a clinger.

I'm keeping the constant on Player and keeping its value, so the comparison does exactly what it did before. Only the name and comment change. Moving it into PillBugBase might be cleaner, but it would touch more code, and the rename fixes the confusion on its own. The PillBugOnFoot reference has to change with it. I still need to search the project for any other uses of Player.Cling. No test should be needed, because the value stays the same and the build will catch any reference I miss.